The history engine misbehaves in several related ways. When a redundancy file is merged into its main history file, a file handle can stay open if something fails part-way, and two callers that spell the same path with different letter case do not block each other, so both can touch the file at once. Separately, multi-tag history queries ask the database for column names that don't match the real ones when tag names need sanitising, and recent unsaved samples in per-tag queries are labelled with the table name instead of the tag. Merging and querying should be reliable and correct.

In the merge routine, processingFile is read into receivedHistoryData through a FileStream that is closed by hand. If DeserializeItems throws, the stream is never closed. Later in the same try block a second stream, fs, is used on the main file. The finally block only releases the mutex, so if the try body throws, fs is never disposed. I'll put the read stream in a using block and dispose fs in finally before ReleaseMutex, so the file is closed before another waiter gets in. The explicit Close and Dispose calls inside the using block become redundant, but they are harmless.

The mutex name is actualFile with directory separators replaced by underscores. On a case-insensitive file system, "Tank1.HF" and "tank1.hf" are the same file but give two different mutex names, so each caller creates its own mutex and neither waits. I'll upper-case the name after the separator replacement. Normalising the whole path another way, for example with Path.GetFullPath, would also cover relative versus absolute spellings. It is a larger change, though, and I'd first need to check where actualFile comes from, so I'll limit this fix to case.

In the single-table query path, the one-tag branch builds its column as ToTableName(tagName) + "_Value". The allTags branch only lower-cases the raw name. Any tag that ToTableName rewrites therefore maps to a column that doesn't exist. I'll pass each tag through ToTableName and then lower-case it, so both branches agree. In the per-tag path, unsaved data is fetched by tableName, which is still correct. But ConvertItems receives tableName where the saved items use tagName, so the recent points carry the wrong identifier. ConvertItems should get tagName instead.

Tests should check the following. A multi-tag query for tags with characters that ToTableName changes returns values rather than empty or missing columns. A per-tag query whose end time is within two minutes of now returns unsaved items labelled with the tag name. Two merges on differently-cased spellings of one path run one after the other. A corrupt processing file leaves no open handle, so the file can be deleted or reopened afterwards.